The add-model handler in this form tracks two outcomes with flags named only x and y: whether the model insert finished and whether the material stock update finished. The "Added" message depends on both, but the names say nothing about which is which, and the same pair is declared again in the branch for existing models. The cost-preview code also uses a vague name for the material price, and the image picker calls ToString on a value that is already a string. The wanted outcome is clearer names and no redundant call, with behaviour left exactly as it is today.

Today, when chbx_new is checked, the handler declares two ints, x and y, both set to 0. It runs the model insert (cmd and cmd1) in one try block and sets x to 1 after both ExecuteNonQuery calls succeed. A later try block updates the material with @tpr_matr and @id_matr and sets y to 1. Only when both are 1 does "Added" appear. The unchecked branch does the same thing. There the model insert runs inside a transaction and sets x after tr.Commit, and the material update is keyed on @nm_matr. Nothing in either branch says that x means "model added" and y means "material taken", so the comment above the check has to explain it.

I'm renaming them to mod_added and mat_taken. They reflect what each flag records: the model insert reached its end, and the material stock update reached its end. Rewriting the condition as mat_taken == 1 && mod_added == 1 keeps the same pair of checks in the same order. It keeps the same && logic, so the message still needs both. Each branch declares its own pair in its own scope, so I rename both sets. I could turn them into bools, but that touches more lines than this cleanup needs. Ints with 0 and 1 keep the logic identical, so I leave the type alone.

In the cost-preview code, the local mat holds dt.Rows[0][0], which is the price of the selected material fetched by @id_matr. Calling it pr_matr matches the name the add handler already uses for the material price when it computes am_matr * pr_matr. That makes the two places read alike. This local lives in its own method, so the name can't clash with the handler's pr_matr. I still want to check that no other pr_matr sits in scope there before I change it. The result still goes into lb_mod_cost.Text as lb_mat_am_one times the price, and lb_mod_pro.Text is still derived from it.

In the image picker, opf.FileName is already a string. Dropping ToString changes nothing, because FileName returns a string either way and an empty one can't cause a null reference. imgloc and pic_mod.ImageLocation get the same value.

No other file needs to change, since every renamed identifier is a local. For testing, the behaviour to pin down is the same as before. Adding a new model where both steps succeed should show "Added". If either step throws, no "Added" message should appear. The existing-model path should behave the same way. The cost preview should still show amount times price for the selected material, and choosing an image should still set pic_mod's location.